The report tests open each report form directly, so nothing checks that the main window actually reaches them. Today there is no coverage that the stock alarm button on the main window, or the verify button on the receivables/payables tab, opens the right report. There is also none that those reports return rows with the expected columns. A broken wiring in the main form would pass the whole suite unnoticed. I want a test that logs in as admin and drives the main window the way a user would. It should open both reports from there, run their queries over the test date range and confirm each one shows the seeded data.

The existing tests construct report forms themselves and assert on the printed lines, so the path from SASMainform to a ReportForm is untested. The menu items I care about are private fields on SASMainform: StockAlarmButtonItem, a BarButtonItem, and VerfifyYsYFDownButton, a DropDownButton that sits on the YsYfPage tab of the SASMainMenu tab control. The spelling of that last name is odd, but it is what the field is called, so I have to use it as is. Since they are private, I reach them through reflection with NonPublic | Instance instead of widening their visibility just for a test. The drop-down button probably only responds once its tab page is selected, so I select YsYfPage before clicking it.

I need a logged-in session first, so I call LoginForm.Login("admin", "admin") and assert it succeeds. After showing the main form and clicking both items, I collect Application.OpenForms filtered to ReportForm. Checking the form titles as an equivalent set, "库存报警" and "账款核销", catches both a missing form and an extra one. For each form I set BeginDate and EndDate to the fixture's Begin and End and click QueryBtn. Then I expect exactly one row and a column keyed by field name.

The column lookup has a catch. Headers are captioned through a lookup that falls back to the field name, but ReportView.Columns is indexed by FieldName. So I key by "Stock_AlarmQte" for the alarm report and "应收金额" for the verification report, which is the field name the query probably returns. The row count of 1 depends on the seeded ReceivedPay and stock data, which I should re-check. I close each form inside the loop and dispose the main form with using, so no windows leak into later tests.